Health pickups spawned by GenerateFeedIn are taken from the LeanPool but get destroyed after 10 seconds instead of going back to the pool. That defeats pooling and causes repeated allocation. Expired pickups should return to the pool for reuse.

GenerateFeedIn spawns three health pickups through LeanPool.Spawn. It places each at a random spot around the area, tweens it in from the area with DOMove, and parents it to this transform. Then it calls Destroy(obj, 10). Destroying a pooled object means the pool never gets it back, so each feed-in probably makes the pool create fresh instances. That is the garbage and instantiation cost pooling is meant to avoid. LeanPool.Despawn accepts a delay, so the fix is to swap the timed Destroy for LeanPool.Despawn(obj, 10) and update the comment to say the pickups return to the pool.

One edge case is a pickup the player collects before the 10 seconds are up. Whatever handles collection probably also destroys or despawns it, and that code still needs a look so it despawns too. A stale delayed despawn must not hit an instance the pool has already respawned. A reused pickup also keeps its parent and any running tween, so its reset on spawn needs checking. A test should confirm the pool's instance count stays flat across repeated feed-ins.